The Shop button in the top bar does nothing, so players cannot open the shop to see diamond packages or buy the no-ads option. The shop and free-gift popups also cannot be opened in the test host, so neither screen can be checked by tests. Tapping Shop should play the button sound and open the shop. In the host, both popups should be built with the parts their scripts expect, so tests can open them, read store prices and titles, click packages, and look at the hourly and video gift rows.

Today this host setup builds a few popups in code, such as the unlock popup with its Unlock and Cancel buttons, X2Diamond, and the leaderboard, whose rows come from a BoardRow helper. Shop and FreeVideo are not built at all. TopBar.ShowShop has an empty body. I will make it play the game button sound and call Util.ShowPopUp("Shop"), and the host then has to be able to supply a "Shop" popup.

For Shop, I will copy the layout the shop script probably walks: a Title, then Package0 through Package5 (the loop includes 5). Each package holds a Btn wired to PurchasePackage with its index and a "?" Price text for the store price to replace. It also holds a Title ("No ads" for index 1, "Diamonds" for the others), an amount Text, and an inactive Label with a Text inside for store tags such as "Best value". Packages 0 and 1 get empty amounts. Packages 2 to 5 get +500, +1200, +2500 and +6000. I keep Package0 even though it carries no amount, so every index the script may use resolves. A Close button finishes the popup.

FreeVideo has more parts. The script needs three sprite fields filled, a ScrollView with a Content child whose RectTransform becomes the container, and an active hourly gift row with an ItweenShakeEffect of type GIFT. It also needs a FreeDiamond button with no handler and an inactive template row of type SONG that it probably clones for each video gift. The hourly row and the template share one structure: a background Image, Title, Text, an inactive Ball preview, an Image, an inactive Play object, and a Button wired to Button_Click. So I will add a GiftItem helper next to BoardRow instead of writing the row twice. Its active flag decides both the row's starting state and its type. giftColorInactive is set to black so the script always has a colour to use.

Tests should check several things. The shop shows store prices. The store's bracketed game-name suffix is cut from package titles. A package click adds diamonds only when the store reports the purchase as paid. Buying no-ads hides Package1. The free-gift list shows the hourly gift as "Free".